When a tutorial highlights more than one transform and those transforms have different parents, closing the tutorial sends every one of them back to the parent of the last highlighted transform. Other elements, such as the item bar, end up in the wrong place in the hierarchy. Each highlighted transform should return to its own original parent when the highlight ends.

In TutorialElement.highlight, every entry of m_arTransHighlight gets reparented under the overlay when highlighting. The old parent is stored in a single field, m_transOldParent, which each loop pass overwrites. When the highlight is removed, every transform is put back under that one stored parent, which is the parent of the last element. With one highlight, or with highlights that share a parent, this works. Highlights with different parents get mixed up.

The fix is to keep an array of old parents indexed the same way as m_arTransHighlight. I allocate it fresh on the highlight call, sized to the highlight array, so its length always matches even if the highlight array was replaced since the last call. Un-highlighting then reads entry i for transform i. It still assumes highlight(true) ran before highlight(false); otherwise the array is null, just as the single field was previously unset. A test should give the characters tutorial a second highlight (the item bar) with a different parent. It should assert that both sit under the overlay while the tutorial shows, and that each returns to its own parent after the click.